When the serial port gets no data within the short polling wait, the pump client sets its cancel state permanently. Every later read then skips waiting, and other loops that watch that state quit, until someone resets CancelPump to false. A read timeout should only end that one wait, not cancel the pump.

Right now the wait loop spins while moCOMControl.BytesToRead is 0 and mbCancelPump is false, counting iterations in lllTimeStart. When the count reaches 10, it sets mbCancelPump to true to get out. That is the bug. A single empty poll window acts like a user cancel, and the flag stays set. Later calls skip the wait entirely, and any loop that checks mbCancelPump exits, until CancelPump is cleared by hand.

The fix is to leave the loop with break when the count hits 10 and not touch mbCancelPump. That keeps the cancel flag meaning a real cancel request only. I leave lllTimeout alone. The loop still counts spins rather than time, but changing that is separate work. Code after the loop may have relied on mbCancelPump being true to notice the timeout, so I still need to check what happens when BytesToRead is still 0 after the break. A test should cover two things. After an empty wait, mbCancelPump stays false. A following call still waits for bytes.